The FSK modulation-depth check takes the wrong starting point when a capture holds more than three sequences. It counts FSKModDepthResults messages that come after the third sequence, so results that belong to earlier activity can be judged. It should count only results that come after the final sequence in the list. Separately, the comment on the f_mod verdict claims that an earlier failure can be reported as Pass. That comment needs to state accurately how the final result is decided.

Right now Responsesfskpattern keeps FWassersionMsgs entries of type FSKModDepthResults whose dStartTime is later than the last message of Sequences_List[2]. The guarding branch only promises at least three sequences, so with exactly three the third one is the last. With four or more, any FSK results that fall between the third and the final sequence are pulled in and can fill the five slots that get judged. Anchoring on Sequences_List.Last().Last() fixes the start point for any count of three or more and gives the same result as today when there are exactly three. An empty final sequence would throw from Last(), which is the same risk the indexed form already carries. The rule that fewer than five results gives Inconclusive stays, and I'll reword the nearby comments to say "last sequence" instead of "third".

In the f_op/f_mod block, the existing comment says each check overwrites the earlier verdict. I'm rewriting it to say that a failure sticks. I still need to confirm that UpdateTestResult really refuses to change a FAIL into a PASS, because the comment must match what it does. For tests, I want a capture with four sequences that has FSK results placed between the third and fourth sequences: those results must be excluded. I also want a three-sequence capture that gives the same verdict as before.